The Filiacao page and the other page that loads a weight table no longer build once the app is compiled against the current FluentFTP library and together with the new desktop console host. The upload calls use an enum that has been renamed and expect a bool result, and the bare `TabelaPeso` name probably no longer resolves to one type. Both pages should build again and keep working as before.

Today Filiacao holds the weight table as an unqualified `TabelaPeso` and fetches it with `HttpAdapter.GetAsync<TabelaPeso>`. Inside the `MELROREX.Views` namespace that name is probably now ambiguous or points at something else, so I'll write `Models.TabelaPeso` in both the field and the generic call. That is more contained than renaming either type. The photo and document uploads call `UploadFileAsync` with `FtpExists.Overwrite` and store the result as a bool. In the newer FluentFTP the enum is `FtpRemoteExists` and the method returns `FtpStatus`. I'll switch the enum and compare the result with `FtpStatus.Success`, so `result_1` and `result_2` stay bools. That keeps the code that checks them unchanged.

The edge case is that `FtpStatus` has values other than Success. A skipped upload now counts as a failure, where before only a true result counted as success. With Overwrite, a skip probably shouldn't happen, but it is worth keeping in mind. The other page that loads a weight table and uploads a receipt needs the same two changes to its `uploadSuccess` and `tabela`. A check should confirm that the weight table still loads and that a successful upload still takes the success path on both pages.